Loading a saved game is unreliable. The load code waits on and closes a wait handle that does not belong to the container-open call it has just started, so it may not actually wait for the container. A save file that cannot be read also leaves its stream and container open. When no save file exists, the container is never disposed either. Loading should wait correctly and release storage on every path.

In the load routine I call device.BeginOpenContainer and keep the result in r. Then I wait on and close result.AsyncWaitHandle instead of r's. The wait that matters is not on the container open, and EndOpenContainer may still block or act on a handle that is not ready. The save routine in the other file does the same thing with containerResult, so that gets the same fix there. The fix is simply to use r's handle for both the wait and the close. When the save file exists, Deserialize can throw on a corrupt or incompatible file. Today the stream.Close and container.Dispose calls that follow it are skipped, and the outer catch starts the round with storage still held. Putting the close and dispose in a finally block keeps the existing catch behaviour but always releases them.

On the branch where FileExists is false, I dispose the container before resetting the player state. A test should load with no file, with a valid file and with a corrupt file. After each one, a save should then be able to open the container again without failing.